Some hosts strip the empty failure header from Flow server responses. When that happens, the remote client treats a failure document as a success and returns the default result. The server's failure message is lost. A body that is actually a failure document should be reported to the caller as a failure, whether or not the header comes through.

Right now the send path waits on Channel.SendAsync and decides success or failure only from response.IsFailure. When that is false it passes the body to the reader and wraps the given result in a FlowServerResponse<T>. If a host drops the header, a failure body goes down the success path. The reader then tries to parse something it was never meant to read, and the caller gets a successful-looking response. The failure is swallowed.

As a fallback I'll sniff the start of the body. The server serializes FlowServerResponse with Result first and Failure second, so a failure body begins with {"Result":null,"Failure":{. I'll read up to 64 bytes, reset Position to 0, and compare that prefix using ordinal comparison. A match sends the body through Read<T>, just like a header-flagged failure. This check only works on seekable streams, so a non-seekable body still depends on the header. It is also fragile: any change to the property order or whitespace on the server breaks it. A test should cover three cases: a seekable failure body with no header produces a failure response, a normal body still gets handed to the reader from position 0, and a non-seekable body is left unread by the check.